The enemy spawning coroutine in CreateEmeny has three near-identical loops that activate pooled enemies. Each one draws a random ID into a throwaway local named IDE and passes it to setIDEnemy a few lines later, with stray blank lines around it. This adds noise and makes the three loops harder to compare. I'd like the spawn loops tidied so the ID draw is written inline, with spawning behaviour exactly as it is today.

Today each spawn loop activates an enemy from arrayEnemy.enemyList, with offsets of 0, 6 and 12. It draws int IDE from Random.Range(minID, maxID), sets the position and re-enables the Collider2D. It then calls setIDEnemy(IDE) and waits a random time. In the first loop the ID is set right away. In the other two it is set after the position and collider. The local is used exactly once, so it only spreads one action over several lines. The name IDE says nothing the call to setIDEnemy does not already say.

I will pass Random.Range(minID, maxID) straight into setIDEnemy and drop the local and its blank lines. I keep each loop's statement order as it is: the first loop still sets the ID before positioning, and the later two still set it after enabling the collider. Because minID and maxID must be ints for int IDE to compile, the call resolves to the int overload and gives the same range. Moving the draw down in the second and third loops does not change the random sequence. The statements it moves past only touch the transform and the collider and make no Random calls. So the ID draw still happens once per enemy, before the Random.Range(1, timeCreate) wait.

Nothing else needs changing; setIDEnemy keeps receiving an int. A check should pin down that, with a fixed Random seed, each pooled enemy gets the same ID and spawn delay as before. It should also confirm that the IDs stay within the minID to maxID range and that the enemy indices touched in each group are unchanged.